The gather sprite bullet always drifts the same way once it starts, because its offset direction is forced to one value on start. Whoever spawns it needs to be able to pick a leftward or rightward drift, so bullets fired from different sides move sensibly.

Right now Start draws offsetDirection at random from 1 to 2 with Random.Range(1, 3) and then overwrites it with 2. Every bullet therefore ends up with the same direction, and the spawner has no way to change that. I want the spawner to be able to choose the direction before Start runs. The simplest way is a write-only bool property that stores 2 for left and 1 for right in a backing int, so the mapping stays inside this script. That int defaults to 0, which means "not set". Start only applies it when it is non-zero, so bullets created without the flag still get 2, exactly as they do today.

The value has to be set right after Instantiate and before the first frame, or Start will not see it. The callers that spawn this bullet probably need updating to pass the side. A test should check three things: unset gives direction 2, true gives 2, and false gives 1.